Fighters get the wrong skins. A random skin is generated when the fighter's rarity config is set to NORMAL, and fighters set to RANDOM never get one. The designer's skin setting for each rarity should be respected.

LoadSkill and GetUnlockLevel should also be callable without the passive flag or the unlock value when the common case is meant: active skills, and value 0.

Finally, the comment on the metalevel unlock replay wrongly says the current level is never replayed.

In the skin setup, the code reads `info.GetConfigForRarity(_data.rarity, true)`. When `raritySkinConfig` equals `RaritySkinConfigs.NORMAL`, it calls `visualConfig.GenerateRandomSkinConfig()`. That is backwards: the branch that randomizes should be taken for `RANDOM`. I am changing only the compared enum value. The other outcomes stay the same: the null check on `rarityConfigs` and whatever the surrounding code does for the other cases. A test should pin this down: a rarity with `RANDOM` gets a generated skin config, and one with `NORMAL` does not.

The replay loop runs `i < currentMetalevel`. When `metalevelReference` is 0, `currentMetalevel` comes from `GetMetaLevel(true)`, which returns `metaLvl + 1`. So that path replays unlocks up to and including the fighter's own metalevel. With a nonzero `metalevelReference`, the value is used as is, and the loop stops one short of it. The old comment claimed the current level is never included. That is only true for the reference path. I am rewriting the comment to describe both counts rather than changing the loop, because the behaviour of either path may be relied on.

For the API, I am giving `LoadSkill` a default of `_passive = false` and `GetUnlockLevel` a default of `_value = 0`. Both are trailing parameters, so existing positional callers keep compiling. The new promote-unlock view and the detail view pass the flag positionally. Passing by position avoids depending on the parameter's name, and the detail view drops an `isPassive:` name that `_passive` would not match. I still need to look for other callers that pass these arguments by name.